Several level parts (moving platforms, physics toggles, camera followers, typing talk text, scene timers, animation settings) and the loading overlay are covered only by objects a test assembles by hand. The test scenes never wire them in, so nothing checks that the actual map and game scenes use them correctly. I want the map, game and procedural scenes to contain these parts the way a shipped game would. The tests should then exercise them through ordinary play: starting the game, clicking buttons, moving the player and waiting. Timings, camera positions and trophy results should reflect the scenes as they really run.

Today Job19_LevelParts calls Start and PlayLevel, then inside EngineDriver.Build it makes a LookUp camera, two path platforms built by a Platform helper, a toggled Rigidbody2D with a trigger switch, a ResetObject box, a TalkText parented to the start panel, a SceneTimeDisplay and an AnimSettings banner. The loading-screen job does the same thing on a smaller scale: it builds a LoadingScreen whose m_panel points at the Info panel and checks that the Info canvas is enabled. Job17 also bypasses the normal flow by calling Scenes.Register and EngineDriver.LoadFirstScene("Procedural"). All of these prove that a component works when a test hand-wires it. None of them prove that the scenes are wired, and that gap is what I want to close.

The scene builder is where this belongs. The map gets a MapCamera with ResizePanelCamera and a 0.2 left rect, a Loading group built from a loading overlay, and ParticleSortAdjust on the unlock particles. The game scene gets a player with a RaycastCharacterController and PhysicsToggle_Trigger starting at (-4, 2), a UICamera with RescaleCamera, a BackgroundCamera CameraController that tracks the player with an upper limit of 4, SetUpPhysics, and a SceneTime display in the HUD. Once the scenes own these objects, the test can use Find on Lift, Block, Saw, Flag, UICamera, GameCamera and BackgroundCamera, and the Platform helper and the ad hoc construction can go away.

Job19 now needs a real path to the typing talk text. Setting Lives to 0 before Start means that clicking Play in the game shows the out-of-lives panel, and its speech should be partly typed after one second: it starts with "Out" and does not yet end with "more.". Later it should be complete. The Lift should have moved a distance scaled by 1.2 relative to the old timing, and the Saw should have turned 90 × 1.2 degrees over 15 frames. The Block stays kinematic until the player crosses the trigger. SceneTime reads 00.06. The UICamera size is 5.5 × 0.75. The GameCamera sits at the expected follow position, and the BackgroundCamera stays between 4 and 5. The Flag's wave state has speed 2 and time 0.25. I add a loop that steps frames until the scene reads "scene Game", because Play loads asynchronously.

The map camera's new rect changes the drag test. ResizePanelCamera shrinks the 0.2 left edge for 16:9, and MapScroller probably shrinks it again, so rect.x should be 0.2 × 0.75 × 0.75. I'll assert that value directly and derive the camera's visible half-width from it. A drag that starts at screen x 100 probably now begins outside the map camera's viewport, so the return drag should start at 300.

The player now starts at (-4, 2) with a real controller, which changes level times. The first finish waits 18 rather than 20 and records 00:21:62, and the replay waits 14 and gets 00:16:82. The bronze and silver trophy sprites now sit at 41.57. The leaderboard best time and the lives timer strings move to match. The loading test should look for the "image Spinner: spinner" line appearing and disappearing instead of checking a Canvas flag. Job17 should go through Start and "scene Procedural", which also lets me assert that MUSICSTAGE2 plays.

The tests should pin down the wiring: the computed rect, the camera sizes and positions, the toggle behaviour, the partly typed text and then the full text, and the animation offset. The new timing values should be read off the running scenes rather than adjusted until they pass, and I still need to confirm that the timer formatting produces those strings as intended.